The mechanical api does not work against a design file the way the host presents it. Components it creates cannot be committed, probably because its connection to the active design file is opened without editing allowed. Resolving an element from an instance id, finding the instance on an element, and finding components at a point all read the host's model and element records directly instead of going through its element functions. Finding an instance may also pick up an instance of some other schema. The api should open an editable connection, go through the host's element calls, and return only its own schema's instances.

Today `CreateConnection` passes null as the connection info when it opens the repository connection on `$(_DGNFILE)`. The api commits its components' instances through `_connection`, so the connection has to allow editing. I suspect the default is read-only, which would make those commits fail. The plugin's own usage builds a `DgnECConnectionOptions` with `AllowEditing = true` and passes its `ConnectionInfoObject`, so I'll open the connection the same way rather than invent another path.

The other three methods all reach into `HostStandIn` records. `GetElementRefInfo` calls `Mdl.ModelOf` to get a `ModelRecord`, looks the id up with `model.Find`, and wraps the result with `IElementRef.For`. `ScanObjectsAtPoint` walks `model.Elements` and compares each element's `Points` against the pick point within a tolerance. The plugin's Module1 is moving away from those records and now forwards to the host's global `Mdl` functions, and the api should follow. `GetElementRefInfo` can look the id up with `Mdl.dgnCache_findElemByID` on the model's cache from `mdlModelRef_getCache`, and return false when nothing is found, as it does today. The id parsing and the local-key join stay as they are. For the scan I'll use `Mdl.mdlScan_elementsAtPoint` with the same tolerance, one over `mdlModelRef_getUorPerSub`, and let the host decide what lies at the point instead of repeating the coordinate comparison here. I keep the check that skips `knownElementRef`, comparing element ids through the returned pointer.

`FindInstance` iterates every instance in `connection.Instances`. For each one it parses the instance id back into an element ref, and it returns the first non-relationship instance whose element id matches and which has no local key. That is a linear walk over everything the connection holds, and it depends on the id parsing that also ran through the records. It also ignores schema: any instance on the element qualifies. I'll ask the plugin for the element's instances with `DGNECPluginUtils.GetAllInstancesOnElement`, passing the element and model pointers, `LoadModifiers.None` for both modifiers and a depth of 1. From those I return the first whose class's schema name equals `BMECInstanceManager.Instance.Schema`'s name. I'm assuming the depth of 1 brings related instances along; the doc comment will say so, and I should confirm it against the plugin.

There are edge cases to handle. If `BMECInstanceManager.Instance.Schema` is still null, nothing matches and the method returns null instead of throwing. If the plugin returns null for the list, it also returns null. Elements that carry only other schemas' instances now yield null, which `ScanObjectsAtPoint` already treats as "skip". One behaviour change needs a check: the old filter excluded instances with a local key and relationship instances, and the new one filters only on schema. I should confirm that what the plugin returns at the top level is the element's primary instances.

The plugin's Module1 is changing alongside this, with `ModelOf` and `ModelRefOf` gone and the model functions forwarded to `Mdl`. The plugin tests also open their connections with `AllowEditing = true`, so the pieces line up. Other callers of `FindInstance` should be checked to make sure they can live with the schema filter.

A test should pin several things down. It should open the file, create a component through the api and commit it, which only succeeds on an editable connection. Then `FindInstance` on that element should return the api-schema instance even when an instance of another schema sits on the same element. `ScanObjectsAtPoint` should find the component at one of its points within tolerance, skip the known element, and find nothing at a far point. `GetElementRefInfo` should return false for an id that isn't in the model.